The player movement script keeps a reference to the SecondChance component in a field called youWin, and it reads a flag that is also called youWin. As a result the code says youWin.youWin, which is confusing to read and maintain. The script should read clearly, with no change to how the fish moves, tilts, or drifts after a win.

Right now MovePlayer's Start looks up the SecondChance component with FindObjectOfType and stores it in a field named youWin. Update then branches on youWin.youWin being false or true. When the flag is false, it reads the vertical axis and sets rb.velocity from speed plus levelManager.playerSpeed. It then sets rb.rotation from that velocity so the tilt follows the vertical speed. When the flag is true, it zeroes the velocity, faces the fish straight, and moves transform.position by youWinSpeedX. The trouble is only the name: a field named after a boolean it holds makes the checks read like nonsense. I'm renaming the field to secondChance to match its type. The temporary moveVeloc vectors are each used once, so I assign the new Vector3 directly to rb.velocity. The rotation line still reads rb.velocity.y afterwards, so the order of those statements must stay as it is.

This is a pure refactor. Both branches, the conditions and the arithmetic stay the same, so behaviour should not change. Because the field is private, nothing outside this class can refer to it, and the rename stays contained. It would still be worth checking that no Inspector or serialized data expects the old name. A regression check should confirm three things. With youWin false, full vertical input gives speed-scaled velocity and tilt. With no input, the tilt is zero. With youWin true, velocity is zero and the fish drifts right each frame.